The valve timing fields on this editor, LoadTime and InjectTime in the grid plus the txtDelayTime text box, are tagged with UnitsTypes.RO_ActualTime. That name reads as a read-only actual-time category, yet these are editable setpoints. Other time inputs across the GC and ALS editors are also scattered over ad-hoc categories such as minute, Time_Minute, TimeTinyMinutes and Time_Timeout. Every editable time field should share one general time category so that units, formatting and validation stay consistent.

Right now the two grid columns are set up through SetA0_DGUnitsType, and the delay text box through SetA0_UnitsType, all with RO_ActualTime. I can't tell whether that name maps to a real category or to something stale and half-defined in UIShared. Either way it is the wrong fit for a setpoint the user types in. The same drift shows up elsewhere. Gas saver, hold, timeout and holdup fields use different time enum members (hold and timeout share Time_Timeout), and the holdup dialog even formats text through Time_Minutes. I'm consolidating on the single UnitsTypes.Time member, alongside Temperature, Pressure, Flow, LongLengths and ShortLengths, instead of adding an "editable" variant. One category per physical quantity keeps the provider's conversion logic in one place.

In this file I only swap the units type. The existing bounds stay as they are: 0.01 to 999.99 for LoadTime and InjectTime, and 0 to 999.99 for txtDelayTime. That assumes Time works in the same raw unit these limits were written for, probably minutes, which I still need to confirm in UIShared. If Time uses a different base unit, both the limits and the stored values would silently rescale. Any remaining references to the old enum members elsewhere will break the build once they go, so every file has to move at the same time. A test should check that entering a boundary value such as 999.99 in each field is accepted and round-trips, and that the displayed unit label matches the other time fields.